When a booking is copied, its chosen credit card is not preselected on the card selection screen. The first card shows as selected instead, and booking then charges that card. A copied booking should keep its own card selected and go through with it.

In SetSelectedCC, when _bvm.Card has a CardId, the fragment finds the selected row with a reference comparison between each entry of _vm.RegisteredCreditCards and _bvm.Card. Cloning a booking probably produces a new Card object that only carries the same values. The comparison then returns -1, and the existing fallback turns that miss into card 0, with no sign that anything went wrong. I'll match on CardId instead, guarding null entries with cc?.CardId. Overriding equality on Card would not fix this, since both sides are cast to object, and it would quietly change how cards behave in every collection and comparison. The fallback stays as it is: a card that is really gone from the list still becomes card 0. With no CardId, the first card is chosen as before.

The test adds a second card, CC-2, clones a booking that holds RegisteredCreditCards[1], and shows the fragment. It then asserts that row 2 is selected, taps btnMakeBookingNow, and checks that the booking still carries CC-2.